The decision tree menu test drives its dialog through ReportTests.Drive and ReportTests.ThrowDriveError, helpers that live in another test class. That couples the two test classes, and the report tests are dropping those helpers. The test should drive the dialog directly through the shared harness and still check the same results.

At present AddEditAndDeleteQuestionsFromTheMenu wraps its frmDecisionTreeMenu action in ReportTests.Drive. Drive catches any exception into a shared field, closes the form if it is still visible, and relies on a later ThrowDriveError call to rethrow it. Because that state lives in ReportTests, this test depends on another test class's static field. The report tests are removing Drive, ThrowDriveError and their reflection-based file picker and calling AppHarness.OnDialog directly, so this caller has to move as well.

I'll call AppHarness.OnDialog(Of frmDecisionTreeMenu) with the same lambda and drop the ThrowDriveError call after PerformClick. That assumes OnDialog surfaces failures and closes the dialog in a way the test can rely on, which still needs a check. The assertions stay as they are: three rows shown and the resulting question list. A failure inside the lambda should still fail the test rather than hang the modal.